The battle-screen tests repeat, line for line, the missions tests' routine for fighting a started battle's wave. The routine should exist once, so both test classes stay in step if the way a wave is fought changes. The battle-screen tests still need the fought battle back.

In MissionsTests, FightWave is private and returns nothing. It waits until the current BattleLocation's battle has a BattleSquadPreparation. Then it hooks SimulationInfoReceived, calls ContinueBattle, and runs the session until the simulation info arrives. WinCampaignBattle in BattleScreensTests has a copy of those same steps after InitiateBattle, and at the end it returns the battle. I'm keeping one copy. The simplest way is to make FightWave internal and return the battle it fought, since the test assembly sees internal members. A new shared helper class would be more churn than two callers justify.

The existing void callers in MissionsTests can ignore the return value. Their behaviour is unchanged, because the asserts and the waiting stay exactly as they are. WinCampaignBattle becomes InitiateBattle followed by returning FightWave(session). Its steps are the same as before, so the battle-screen tests should pass unchanged. I'll run both test classes to confirm it. I'll also update the summary comment to say that the battle is returned.